When one side of the window shows the free agents, two things go wrong. Picking a free agent, for example while choosing a jersey number, can touch a Lizenz row even though free agents have none. After a transfer or similar action, that side's list is refilled as if it were a normal team. Free agents should change no Lizenz row, and the pool list should stay correct after each action.

When the free-agent list is built, each entry's slot 3 gets `fifadb.tbsettings(fifadb.sortorder(tblizenz)).inhaltanzahl`, which is the Lizenz row count. Slot 3 is where team players keep their Lizenz key. Code that reads slot 3 on a selection probably takes that count as a real row, so picking a free agent (or setting his jersey) may write at the end of the Lizenz table. The old comment only says what that value is, not why it is there, and nothing needs it. I'll set slot 3 to an empty string, as slot 4 already is, so a free agent has no row to write to. I still need to check that the handlers reading slot 3 accept an empty value and skip the write.

In the two handlers that end by refreshing both lists, each side is always redrawn with `emptylist`, even when its dropdown is at index 0, the free-agent pool. That side should be refilled with the free-agent filler, `Emptylist2`, and the other side stays on `emptylist`. I'll test both sides: picking Player 37 and 38 leaves the Lizenz rows unchanged, and a transfer involving the pool shows the pool correctly afterwards.